Callers that hold a prefecture number (1–47) have no simple way to get that prefecture's 広域連合 (医療保険組織) code or its prefecture name. Each caller must search the prefecture list itself. Add a lookup on c医療_広域連合 that returns "" when the number is unknown.

Inside c医療_請求_利用者情報, the nested class c医療_広域連合 holds p番号, p都道府県名 and p医療保険組織コード. The shared list pArr広域連合_都道府県リスト gathers these objects. Nothing on the class answers "given number n, what is the code or the name", so callers must loop over the list themselves. I am adding two shared functions, one that returns the code and one that returns the prefecture name. Both share one private search that returns the matching object or Nothing.

A linear scan is fine for 47 entries, so a dictionary would add state without need. The search has to cope with the list itself being Nothing and with Nothing entries inside it. An unknown number returns "" rather than throwing, so callers can print the result directly. A test should cover a known number returning the right code and name, and 0 or 48 returning "". It should also cover the empty-list case. Callers that search the list on their own probably need a look so they can switch to this lookup.